UpdateConnectionString reaches the connection strings by looking up a section by its name as text and then casting it loosely. That is roundabout and hides mistakes behind a possible null. I want the same update done through direct, typed access, with nothing else changing in behaviour.

Right now UpdateConnectionString opens the exe configuration and asks for the section by the literal name "connectionStrings". It then uses an `as` cast to ConnectionStringsSection before indexing "DBModel" and assigning the Entity Framework connection string built from server and database. If the lookup or the cast ever failed, the `as` would quietly give null, and the failure would surface as a vague NullReferenceException swallowed by the surrounding try. Configuration already exposes the section as a typed ConnectionStrings property. Going through that removes the magic string and the cast, and puts the whole update in one statement.

The connection string text, the configuration.Save() call and the refresh that follows all stay exactly as they are. One edge case remains: if no "DBModel" entry exists, the indexer still probably returns null and the assignment throws inside the try, as before. A test should check that after calling the method, the saved configuration's DBModel entry contains the given server and database.